Buying an upgrade that is already fully upgraded is not refused: the purchase path still looks up a price at the current index and can take currency for a level that gives nothing. A maxed upgrade should cost and change nothing, leaving the player's currency as it was.

In the purchase code in PlayerDataInventory, the only check is whether the floored price at indexOfUpgrade in upgradesCurrencyValues is within totalCurrency. If it is, the price is taken and indexOfUpgrade goes up. Nothing looks at isFullyUpgraded, so once an upgrade is maxed, a further click probably either charges again for a level that doesn't exist or reads past the end of the price array. Disabling the button in the UI alone isn't enough, because the inventory method should guard itself. I'll put a !isFullyUpgraded check first in the same condition, so it short-circuits before the price is read. Whether isFullyUpgraded is reliably set when the last level is bought still needs a look.

The UI clamp for tempValue also uses the count of upgrade types instead of that upgrade's own upgrades length, so I'll fix that too. A test should give the player plenty of currency and click the same upgrade past its end. It should then check that isFullyUpgraded is true and that totalCurrency stops falling once the upgrade is maxed.